The result type that validators and label operations return is called VoidResult. That name is easily confused with voiding labels, as in VoidTodaysLabelsAsync returning Task<VoidResult>. It also has two error factories in use. The type should get an unambiguous name and one consistent way to create errors.

This store-license validator returns VoidResult from Validate. It returns Success() when the shipment isn't Amazon or the store's shipping restriction doesn't apply, and Error(message) otherwise. Other validators use Error too, while the UPS checks build failures with FromError. Here, "void" as in "no value" collides with "void" as in cancelling a label, which makes the Asendia voiding code hard to read. So I'm renaming the type to OperationResult rather than layering a wrapper or alias on top. An alias would keep both meanings alive.

In this file I switch the return type and use OperationResult.Success() and OperationResult.FromError(...). The branches, conditions and message text stay exactly the same. Every other validator, the UPS validation caller that checks IsFailure and GetMessage, and the Asendia aggregation need the same rename. Remaining references elsewhere still need a search. Success() and FromSuccess() both stay in use, so tests should confirm that each still yields a successful result, and that failures keep their messages unchanged.